Clearing a profile's synchronization errors for one issue or work item also wipes unrelated errors. When only one identifier is known, errors that merely lack the other identifier get removed too. Separately, the linked work item id stored in a Jira custom field is never picked up. Errors for other items should stay visible, and the stored link should be honoured.

In the error-clearing method, the filter keeps errors where e.JiraIssueKey == issueKey || e.TfsWorkItemId == workItemId. When the caller passes a null workItemId, which probably happens when an issue is handled without a work item, every error whose TfsWorkItemId is null matches. A failed issue that never got a work item has exactly that shape, so its error vanishes whenever some other issue is cleared. The same happens the other way with a null issueKey. I will only compare a side when its argument is non-null. A test should show that after a good pair syncs, the bad issue's error is still the only one left.

Lower down, the code reads issue["fields"][JiraTfsCustomFieldId] and checks customField.HasValues. The field holds a plain value, and as far as I know HasValues is false for a primitive JValue, so workItemId is never set. I will check that the token's string form is non-empty and then call Value<int>() as before. A stored value that is not a number would still throw there; that case is not handled here.